Removing a stored server from the settings database deletes that server's entries for every Windows user, not only the current one. A server name given with spaces around it can end up saved in a form that a later lookup by the clean name does not find. Removal should affect only the local user's entries, and a name with spaces should be saved and updated trimmed so that lookups by the clean name work.

Today RemoveServerByName deletes every Servers row that matches the name, whatever its WindowsLoginName. It also returns false early unless the non-root existence check passes, so a user whose only entry is a root login cannot remove it. When AddServerLoginInfo is given " cxn2 ", the unique where clause uses the untrimmed name, so the stored name and the trimmed lookups can disagree. In the settings code I will check both the root and non-root existence, add a WindowsLoginName = Environment.UserName condition to the delete, and trim the name where the where clause is built. While there, GetServerLoginInfo should return whether a row was actually read, not always true.

In the existing database test, the existence and removal checks have to move inside the using block, because I need the open command to insert a second 'cxn1' row owned by 'someone else'. The test should show that removal returns true once, that the name then no longer exists for the local user (probably because the existence check filters by user), and that a second removal returns false. GetAllServers should still list the other user's 'cxn1', where before the test expected it to be empty. Finally, adding " cxn2 " and reading back "cxn2" should return true with login, port 443 and the password.